In the store, tapping Invite grants a battery even when the player has no Facebook session. The invite reward should only be given to a logged-in player. A logged-out invite should do nothing: no battery, no popup, no open request panel, and no exception. Separately, the battery counter label on the level-select screen does not refresh when the battery count changes, so it can show a stale number. It should stay in step with the light-batteries label.

Today the invite test opens the store with no session and expects the count to go from 10 to 11 after "click ButtonInvite". That test is what made the free battery look correct. I want the reward tied to being logged in. So the existing test becomes a logged-in case: it writes a facebook_session file under Application.persistentDataPath in the OpenStore setup callback before the scene runs, which is how the harness probably restores a session. A new test covers the logged-out path. It checks that the count stays at 10, that PanelRequest stays closed, and that the log has neither "[popup]" nor "[exception]". The exception check matters because a logged-out invite could easily throw inside the Facebook call and still leave the count untouched, and I want that failure to show.

For the label, the scene builder wires a LabelBatteries component onto the LabelBatteries text in SelectLevelPanel. That gives the HUD counter the same live update the LabelLightBatteries label already gets. In the test where batteries drop to zero after a frame, I also assert that LabelBatteries reads "0", next to the existing LabelLightBatteries check. The gating logic itself lives in the store's invite handler, which still needs a look.